Several names in the language-selection code of the web client are misleading. The local holding a localized display name is called `lcid`, the parameter of `SetCurrentLanguage` is a vague `curItem`, and `GetCurrentLanguage` returns nothing yet sounds like a getter. Rename them so each name says what the thing holds or does. Runtime behaviour must not change. Similar unclear names elsewhere in the client get the same cleanup.

When the page fills `ddlLanguage`, it loops over `languages` and asks `ResourceText.GetString` for each entry's display text. That text goes into a local named `lcid` and becomes the ListItem text, with the raw entry as the value. That text is not an LCID at all, it is the human-readable language name, so I'll call it `languageName`. The same loop appears in two places and both need the rename. `SetCurrentLanguage` takes `curItem` and passes it to `new CultureInfo(...)` after a null and length check. The argument is a culture name, so `cultureName` fits. The routine `GetCurrentLanguage` is void. It reads `DefaultLanguage` from AppSettings and `Session["CurrentLanguage"]` and probably selects the matching dropdown entry. Since it acts on the selection rather than returning anything, `SelectCurrentLanguage` describes it better than the "Get" prefix.

This is a pure rename. Conditions, calls and control flow stay exactly as they are. Both call sites of the void method have to be updated, and I still need to check that nothing else in the project calls it by the old name, for example a markup file. Neighbouring files get the same kind of cleanup: `foo` becomes `address`, `hashedFormAuth` becomes `encryptedTicket`, and the row-index names become `movedRowIndex`. A test should only confirm that the dropdown is still filled with names and values and that the current language is still selected as before.